When copying a synced change out to a client's other machines fails, the failure should show up in the hub's log rather than going unnoticed. The case that needs covering is a change whose client has no local record and no machines to copy to.

The fan-out step takes the client id from the pending change and looks up that client's machines. If no local client exists, that lookup probably ends in a NullReferenceException. Elsewhere in this work the Scylla repositories move from un-awaited ExecuteAsync calls to Execute, and the NoHostAvailableException handler now rethrows. That lets write failures reach the callers that are meant to log them. The fan-out error path needs the same treatment, and I still need to check what the sync run does with an exception thrown there.

The test sets up a Hub with a local User and a pending "User" change but no AddClient. It runs Sync and asserts two things: that "NullReferenceException" appears in hub.Log, and that the local entry ends with status "S". The status check records the entry's current outcome, so the test stays focused on the error being logged. It sits beside the existing FanOutTests success case, which marks each machine's log entry.